The options test only checks that sound and visual settings are saved. It never checks that turning all audio off actually stops sound effects, such as the click sound when a tile is pressed. That behaviour should be covered so it cannot silently break.

Right now SoundAndVisualOptionsAreSaved starts the game, opens the options panel, flips noBgmToggle and sets the BGM volume slider. It never presses anything that plays a sound, and it never touches the no-audio toggle. I want the test to show both that a sound plays normally and that nothing more plays once audio is off. First I click Start through Title.StartButtonClick so the tiles exist. Then I fire OnPointerDown on the "00 upgrade lab" tile with an empty PointerEventData, which needs the UnityEngine.EventSystems import.

To detect sounds, I count the AudioSources under AudioManager.instance that have a clip assigned. This avoids relying on playback state, which probably does not advance in a test. After one click I expect exactly 1. Then I set noAudioToggle.isOn and call NoAudioToggle(true), since setting the toggle alone may not fire its handler. After a second click the count should still be 1. One caveat still needs a check: if AudioManager reuses a pooled source, a muted click could leave the count unchanged anyway, so the assertion depends on how sources are allocated.